The name panel on the main page lets a user clear the remote's name box and still press Write, which sends an empty name to the remote. The program's other name boxes refuse an empty name, so this one is inconsistent, and a remote can end up with no name at all. Writing must not be possible while the box is empty, so the remote keeps its last real name. The tests should also cover a remote as delivered, with no name, and show it still reads as running its version.

Today NameDisplayPanel has a txtName box and a btnWrite button, and nothing ties the button's state to the box's content. Whatever is in txtName, including nothing, goes to the remote when btnWrite is pressed. The rename test only ever writes "Renamed", so nothing checks what happens with an empty box, and the read test starts from a remote that already carries the name "Remote1".

I want the same rule the other name boxes use: the write button is enabled only while there is text. I'll handle txtName's TextChanged event and call btnWrite.EnableButton() when the text is not empty and btnWrite.DisableButton() when it is. I'll hook the handler up next to txtName's other setup. I could instead check the text inside the write handler and show a message, but a disabled button is what users already see elsewhere and it needs no new message text. The check is exactly against string.Empty. I'm deliberately matching the stated rule, which is about an empty name. One thing still needs a look: when the panel is first filled from a remote with no name, TextChanged may not fire, so the button's starting state depends on how it is built and how the text is first set.

The tests need a different starting point. The fixture's default image becomes a buffer of 0xFF bytes running to UserPage plus 0x200, and a new DeliveredRemote helper writes the empty image file, standing for a remote as delivered. With that remote, the read test no longer expects a name. It opens the details view, which only opens for a running remote (firmware status AllOK), checks that lbInfoIDV is empty, and still checks that lbdispensorIDV shows "1", the resource separator, and "22". I take the separator from ResourceStrings at run time through the same DecodeString call as before, rather than writing it out in the test.

The rename test changes more. Reading the devices from the delivered remote now ends without an error, so JobEnd should return null and there is no error dialog to cancel with buttonCancel. I fetch the NameDisplayPanel once and reuse it. Then I set "Renamed" and press btnWrite, clear the box and press btnWrite again, refresh, and read back as a restarted program would. The read-back must still show "Renamed". That pins the behaviour down: the second press, made while the box is empty, must not reach the remote. It probably does nothing because the disabled button ignores PerformClick. That depends on how the button control handles clicks while disabled, so it is worth confirming.

Beyond the panel and the tests, I should check that no other code enables btnWrite again without looking at the text. I should also check that the other test files still pass with the new 0xFF default image, since some may have depended on the empty file.